The 补差价 popup is shared by every order, but it does not follow each order's own pay type. When the courier opens it first, taking WeChat, and the sender later opens it for their own order, which pays by balance, the popup should show 余额支付 selected. It must display the pay method of the order being paid.

When the popup activates, it builds a fresh api client and sets PayType from PayTypes.FirstOrDefault(MatchesOrderPayType), then loads the platform balance. That runs in OnActivate, but the popup is bound to its page before it is activated. So the page probably never hears that PayType changed, and it keeps showing whatever the last opening chose. IsLocal probably depends on the pay type too, so it goes stale the same way. Building a new popup for each order would also fix it, but that works against the one shared popup the code is built around. Raising NotifyOfPropertyChange for PayType and IsLocal right after the choice is made is the smaller fix.

The test needs to use one order with two different pay types. I set PayType to 0 before the courier opens the popup and to 1 before the sender does. The rows loaded at the courier's login still hold the old order data, so I refetch them with "pull 1" before tapping 补差价. The test then asserts that "● 余额支付" appears next to "(尚有余额500)". Paying should set DPricePayFlag to 1 and leave a balance of 481.